The word picker in the logic editor is hard to follow. The counter that steps through candidate word ids is named as if it scanned map tiles, but it really holds how far each listed candidate sits from the sentence's current word. The check that decides whether slot 7 shows image previews compares slot 6 against a bare 17, with nothing saying which verb that is. Please make this drawing code read clearly, so the next person to extend the sentence editor doesn't have to reverse-engineer it. What the editor draws must not change at all.

The picker runs two passes around the sentence's current word. The first pass takes the stored id from `getLogicId(sentenceIdSelected)` and adds a counter, `tileScan`, to it. That puts the current word in the first slot and higher ids below it. Ids whose string is "SKIP" bump the counter and decrement `scanY` so they don't use up a row. The second pass resets the counter and subtracts it instead, moving one row up per word, which is why its previews guard `glogicId >= 0`. In both passes, when `sentenceIdSelected == 7` and slot 6 of `chosenSentence` is 17, a texture preview is drawn from `gameTex[glogicId]`. The first pass also requires `glogicId < GAME_IMAGE_COUNT` for that preview. Otherwise, if the previous word is `TYPE_OBJECT`, the preview uses the texture of the object at that index.

The trouble is naming, not logic. `tileScan` says nothing about its real role. It is an offset from the stored id, added in one pass and subtracted in the other. I'll rename it `idOffset` everywhere: the declaration, the reset before the second pass, the SKIP branches, the end-of-iteration increments, and every `getLogicId(...) ± tileScan` inside the object-texture lookups. The comments that mention `tileScan` need updating too, including the one on the panel below that says the offset is not applied there. Otherwise the comments would point at a name that no longer exists. The literal 17 in the three slot-7 preview checks becomes the named id for the change-object-texture verb, `S5_CHANGEOBJTEX`. Before relying on it, I need to confirm that constant equals 17 and is an int, so the comparison stays identical.

The code invites a bigger cleanup. `chosenSentence` already holds the sentence being edited, yet the preview branches still spell out the full `world.gMap[...].gLogic[...]` and `gObject[editor.getCurrentObject()].gLogic[...]` chains, once per editor mode. The selected and non-selected branches also differ only in text colour. Collapsing all that would shrink the block a lot. But it would mix a behavioural refactor into what should be a purely mechanical change, and the two mode branches have slightly different guards that I'd want to study first. So I'm keeping this to renames and the constant, and leaving the deduplication for later.

A search-and-replace on `tileScan` has to be exact. It must catch the expressions without a space before `+` or `-` and must not touch anything else in the file. Any leftover reference in code after the rename is a compile error, so the compiler catches misses. A wrong constant, on the other hand, would compile silently. That is why checking that `S5_CHANGEOBJTEX` is 17 matters more than anything else here.

The same clarity pass goes into nearby code. In `logicIdToString`, `idSentenceReal` becomes `sentenceIndex`, and the redundant `sentenceReal` copy goes away, since both mode branches just copied the parameter. `secondId` becomes `previousId`, because it holds the word in the slot before. In the object editor, `objDisplay` becomes `solidText`. The sprite calls there drop the `(int)` casts on `getPosX()`/`getPosY()`, so I need to confirm the render helpers accept those values as they are.

Since this is all drawing, the real check is visual, and output should match before and after. With slot 6 set to change-object-texture, slot 7 should still show image thumbnails in both passes. The upper pass should stop previewing at `GAME_IMAGE_COUNT`, and the lower pass should never preview negative ids. SKIP ids should still take no row, in both global and local logic modes. Object-reference slots should still show the referenced object's texture.